Several identifiers across the packaging tool are misspelled. Examples are the Windows Error Reporting checkbox field win_eror_rep_cb, the sound recorder checkbox WIndowsSoundRecorder_cb, parameters such as defaultFIleName, and locals such as versionGRabbed. These typos make the code harder to search and read. They also leak into tests that look controls up by name. I want these names spelled correctly everywhere they are used: in designer code, in the code-behind that wires the services list, and in the UI tests. Behaviour and visible labels should not change, so users see the same forms and the same service mappings as before.

In this designer file the Windows Error Reporting checkbox is declared, constructed, added to groupBox2, laid out and named as win_eror_rep_cb. It sits at point (280, 81) with TabIndex 48 and the text "Windows Error Reporting Service". The field name and the Name property both carry the typo. The code-behind refers to the same field in two places. One is where a Misc_Services entry maps it to the service "WerSvc". The other is the array of all service checkboxes. So the rename has to reach both files at the same time, or the build breaks.

The cause is a plain spelling slip. The fix I want is a straight rename, not some wrapper or alias. Keeping the old field and adding a correctly spelled property that points to it would leave the typo in the designer. It would also let the two names drift apart. The designer code is regenerated from these declarations, so the field name, the comment header, the Name string, the Controls.Add call and the private declaration all have to agree. I am renaming all twelve lines that mention it together. Location, Margin, Size, TabIndex, AutoSize and Text keep their current values, so the layout does not move.

The same pass covers the other typos. WIndowsSoundRecorder_cb becomes WindowsSoundRecorder_cb in its form. Its displayed Text "WIndowsSoundRecorder" stays as it is for now, so the UI string does not change in this pass. In the helper class I am fixing defaultFIleName, versionGRabbed and the multiLIine doc comment. The test fixture refers to GlobalStatic.miscServciesToDisable, so that dictionary has to be renamed to miscServicesToDisable in its declaration and at every use. I still need to check where that declaration lives and whether anything else reads it.

One edge case is the Name property. Tests find controls by string through Ui.Find, so any test that looks up "WIndowsSoundRecorder_cb" or "win_eror_rep_cb" by name would fail quietly at runtime, not at compile time. I also need to check whether saved user values are keyed by control name. The Misc_Svc_Config values appear to be keyed by service name, and the UninstallAppx values by package id, so renaming the checkboxes probably does not orphan stored settings. I will confirm that before relying on it. A .resx file tied to the form could also mention the old name, which is worth a quick search.

Tests should pin down the string lookups. The appx uninstall test should find WindowsSoundRecorder_cb by its new name, check it, and still record the expected user value. The misc services test should go over miscServicesToDisable and confirm that the Error Reporting checkbox still maps to WerSvc. A clean build is the main check that no reference to the old field names remains.